When the push turret fires, or when it is stopped or reset, its push plate's collider can stay enabled. It keeps pushing or blocking things after the push motion has been cut short. The collider should always be off whenever the turret returns to its idle or cooldown state.

In PushTurret there are two places that put the turret back to rest. One of them also restarts CoolTimeCorou, and the other only stops it. Both snap fireTrans back to its local position of (0, 0.54, 0), kill the DOTween on loopBarTrans, and reset that bar's scale to one. Neither touches plateCol. If the push tween is interrupted partway, whatever step was meant to disable the plate's collider probably never runs, so the collider stays live in the scene.

I'll set plateCol.enabled to false in both reset paths, right next to the transform reset. That makes disabling the collider part of the rest state itself, rather than something that depends on a tween callback finishing. The code that enables plateCol during a push probably needs a check to confirm it re-enables the collider on each fire. A test should interrupt a push at the midpoint, through either path, and assert that plateCol is disabled afterward.